The scripted host can run frames, click named objects and send messages, but it has no way to drag anything. Scripts and tests can't exercise drag gestures. I want a `drag <object> <dx> <dy>` command that drags the named object by that offset. It should print a clear message when the arguments are wrong or no object has that name.

The host's command loop splits each line into `parts` and switches on the first word. `frames` uses int.Parse, which throws on bad input. `click` takes the rest of the line after the command word, so its object name may contain spaces. For `drag` the offset follows the name, so the name has to be the single token `parts[1]`, with `parts[2]` and `parts[3]` as dx and dy. Any further words are ignored. I check for fewer than four parts and use float.TryParse rather than Parse, so a typo prints "host: drag takes <object> <dx> <dy>" instead of killing the host. Parsing uses NumberStyles.Float with CultureInfo.InvariantCulture, which means "2.5" reads the same on a machine whose locale uses a decimal comma. That needs a System.Globalization import.

The actual gesture belongs with the other engine-side helpers. I expect a Drag on EngineHost that takes the name and a Vector2 and returns false when nothing matches, mirroring Click. The host then prints "host: nothing to drag named '…'". That helper is probably still to be written and needs a look. A test should pin down three things: a valid drag reaches the object, malformed numbers give the usage line, and an unknown name gives the not-found line.